The inventory UI scripts carry verbose, redundant C# forms that add noise and make the code harder to read. These include hand-built unit scale vectors, the full "Attribute"-suffixed XML attribute name, and an interface already implied by others. The code should read idiomatically, with no change in behaviour.

When slots are created in InventoryController, the code resets each slot's RectTransform localScale with new Vector3(1, 1, 1). Unity already provides Vector3.one for exactly this value, so I can use it at both slot-creation sites and the result is identical. On SaveItem.slotId, the attribute is written as XmlAttributeAttribute("Slot"). C# lets the "Attribute" suffix be dropped, so XmlAttribute("Slot") resolves to the same type. The serialized attribute name stays "Slot", and existing save files are unaffected.

The matching cleanup in SlotScript removes IEventSystemHandler from the interface list. It is redundant because the other pointer and drag handler interfaces in that list probably already extend it, so event dispatch should not change. No other code needs to change. A check should confirm two things: new slots still come out at scale one under their page, and a saved inventory still writes and reads the slot id through the "Slot" XML attribute.